The class that tracks which calculation steps succeeded stores sixteen validity flags in one boolean array. Both the code that writes the last eight flags and the method that reads all sixteen into ref parameters address the slots with bare numbers from 0 to 15. Nothing says which slot holds which flag, so a reader has to count, and a slip in either place would mix up flags such as the omni and directional values unnoticed. Each slot should be referred to by a meaningful name, with the layout and behaviour staying exactly as they are.

The property setter accepts a boolean array in two shapes. When the stored `_overallSuccessValue` is longer than the incoming array and the incoming one has eight entries, it copies `value[0]` through `value[7]` into slots 8 through 15 of the stored array. When both arrays have sixteen entries, a second branch handles them. The method that takes sixteen `ref bool` parameters copies slot 0 into `validP1omni`, and so on in order, up to slot 15 into `validFrequency`. These two places rely on the same implicit layout but never write it down.

That is the real problem. The layout is eight firmware flags first, P1 to P4 omni in slots 0 to 3 and P1 to P4 directional in slots 4 to 7. Then come eight flags for bulk delay, WOLAFDAF omni and directional, MSG off and on for omni and for directional, and frequency. This order can only be recovered by reading the ref method's parameter names against the indices. The setter's eight-entry branch depends on that same order starting at slot 8, and nothing ties the two together. Naming each slot once gives both places a single source of truth.

I will use a named integer constant per slot, such as `FIRMWARE1_OMNI_POS` through `FIRMWARE4_DIR_POS` and `LC_BULKDELAY_POS` through `LC_FREQUENCY_POS`, rather than an enum. The indexer takes an int directly, so plain constants avoid a cast at every access. This follows the same move away from bare numbers as the module IDs in the office-system code, where literals such as 590092 and 65596 become named values. I still need to check whether these constants already exist in the class or have to be declared next to the field. Wherever they live, their values must match the current numbers exactly.

The main risk is a transposition. The MSG flags run off-omni, on-omni, off-dir, on-dir, so it would be easy to define them as off-omni, off-dir and so on by analogy with the firmware block. That would quietly swap slots 12 and 13 while everything still compiles. I will take each constant's value from the index the current code uses for the matching parameter, not from what looks tidy.

I am leaving the length checks alone. They compare against 8 and 16, and those are array sizes rather than slot positions, so the behaviour of both branches stays as it is, including silently ignoring an array of any other size. Whatever the sixteen-entry branch does stays untouched here. Other callers that index `_overallSuccessValue` by number elsewhere in the file or project probably deserve the same treatment, and I still need to look for them.

A test should build a sixteen-entry array where each slot can be told apart, for example only one slot true per case. It should assign it and read it back through the ref method, asserting that each named output comes from the expected slot. A second case should assign an eight-entry array after a sixteen-entry one. It should confirm that only the bulk-delay-to-frequency outputs change and the eight firmware outputs keep their earlier values.